Several identifier validators reject genuine Australian numbers. A BSB never validates, in any format. A correctly formatted Tax File Number such as "123 456 789" fails because the pattern wants an extra leading 9. A real ten-character USI is rejected because the pattern expects a 16-character code. The TFN and Medicare checks also accept a pipe as a separator. This blocks users from entering valid bank, tax and student details. Each check should accept the real format and reject malformed input.

IsValidBSB strips hyphens and whitespace with BlankRegEx and then matches BSBRegEx. That pattern requires the form two digits, hyphen, two digits, hyphen, two digits, so the check can never return true. The existing comment even says so. I could stop stripping, but then "123456" and "12 34 56" would still fail. Matching exactly six digits after stripping means "12-34-56" and "123456" both pass. I'll update the comment to say that.

TaxFileNumberRegEx starts with a literal 9 followed by three digits. A standard three-three-three TFN therefore never matches. The pattern should be three groups of three digits. Both it and MedicareNumberRegEx use the class "[ |-]". Inside brackets the pipe is a literal character, so "1234|56789|1" passes today. Separators should be limited to space and hyphen. UsiNumberRegEx describes a 16-character mixed layout. A USI is ten characters drawn from digits 2–9 and letters excluding I and O, so I'll express exactly that alphabet. The new pattern is case-sensitive. Whether callers uppercase input first still needs a look, because lowercase entry would otherwise fail.

Tests should pin down several cases. BSB: "12-34-56", "123456" and "12 34 56" pass, and five or seven digits fail. TFN: "123 456 789" and "123-456-789" pass, and "9123 456 789" fails. Pipe separators should fail for both TFN and Medicare. USI: ten valid characters pass; strings containing 0, 1, I or O fail; nine- and eleven-character strings fail. Existing tests or fixtures that encode the old TFN and USI shapes probably need updating alongside this.